The work-news list page's code-behind is hard to read because its names were carried over from elsewhere or say nothing. The repository field is called `ipd`, which has nothing to do with dynamic works. The method that loads work news for the list is called `BindDatePolicyDocuments`. The checkbox variable in the delete handler is called `cbktb`. Anyone maintaining the page has to work out what each name means. The names should describe what they hold, matching the cleanup done on sibling pages. Behaviour must not change in any way: paging, search, deletion and messages all stay exactly as they are.

On first load the page binds work news through `BindDatePolicyDocuments(null, 1, 0, 0)`. That method calls `GetWorkNewsListPageing` on the `IDynamicWorkRepository` field `ipd` with a page size of 20, binds `RPPolicyDocumentsList` and updates the pager. The paging index change and the search button call the same method, passing the trimmed title or null. The delete handler stores the repeater item count in a local `rowcount` only to test it. It then walks the items, reads each `chbSelect` checkbox into `cbktb`, collects the `rel` attribute as an int, calls `ipd.DeleteWorkNews` and rebinds on success. The logic is fine. The names are not: they talk about policy documents and abbreviations while the page deals with work news from a dynamic-work repository.

I'm renaming the field to `idwr` so it matches the interface and lines up with the detail page, which gets the same field rename. The bind method becomes `BindWorkNews`. The checkbox local becomes `chbSelect`, the same as the control ID it is found by. I'm dropping `rowcount` and testing `RPPolicyDocumentsList.Items.Count > 0` directly, since the loop bound already reads that property. The related list page gets the same treatment. I considered going further and renaming the repeater and pager controls, `RPPolicyDocumentsList` and `PageControlPD`, which carry the same misleading prefix. But they are declared in markup and probably referenced from the .aspx and designer file, so renaming them means touching generated code and templates. I'm keeping this to code-behind identifiers only.

There are few edge cases because this is a pure rename. All call sites of the old method name are in this class: Page_Load, the page index handler, search and the post-delete rebind. Each must be updated, or the build fails, which is the useful check here. The field is private to the page, so no other class should refer to `ipd` by this instance. I'll search to be sure nothing else depends on it. The inlined count check evaluates the same property at the same point, so the guard behaves identically. The `out PageCount`/`out rowCount` parameters stay untouched.

Alongside this, the other pages in the same pass get matching local renames: mail item binders, group KPI binding and the pager's total-records literal. That keeps the naming consistent across the site. Nothing in the markup needs to change, because control IDs passed to `FindControl`, such as "chbSelect", stay the same.

No new behaviour means any test should just confirm it is unchanged. The list still binds 20 per page. Searching with whitespace still passes null. Deleting checked items still sends their `rel` IDs to `DeleteWorkNews`, rebinds to page 1 and shows "删除成功.". A clean build is the main guard against a missed call site.